With the Out connector set to "Function generator", picking a different waveform in Setup after a capture has already run has no effect at the instrument. The previously sent pattern keeps playing. Choosing a new waveform should send it with the next capture, so the output matches what the user selected.

BuildSerialData fills the active unit's PG buffer with the chosen waveform and sets PGsampleInterval, PGStart and PGEnd. It never sends anything, and it does not mark the unit as needing its PG reconfigured. The first capture probably pushes the pattern anyway because the unit starts out unconfigured. After that, a waveform chosen later only changes memory on the host, and the next capture leaves the instrument playing the old pattern. The smallest fix is to set HardwareNeedsConfiguringPG on the active unit's DSOD at the end of the build, next to the PG range fields. That way the normal configuration path sends the pattern on the next capture. Sending it straight from the setup dialog would bypass that path and might talk to hardware while a capture is running. I also need to update the doc comment, because it currently says the method sends nothing.

The test should go through the real flow. In Setup, choose connector mode 1 and the saw, capture once, stop, then pick the triangle and capture again. Then assert that the instrument logged a "PGD 0 1023" command carrying the first bytes of the current PGData. That shows the triangle was actually sent.